Opening one of the player's own boxes from the bar's box button never adds the card to the player's things. After the server answers, no card is added and the XianFu open-box wait is not signalled. The box should yield its card, and the wait should finish, the same way opening the boss's box does.

In ThreadSafeHandle, F_PlayerOpenBoxDataHandle polls for a finished box opening and then adds the card and raises AsyncWait_OpenBox_XianFu. Today it reads the result status and the card data from m_XianFuDB. The player's own boxes now belong to the bar and the player's data, so the opening result for them is probably written into m_PlayerDB. That would leave the XianFu status flag never set and this handler doing nothing. I still need to confirm that m_PlayerDB has F_GetCardDataResultStatus, F_SetGetCardDataResultStatus and F_GetCardData. Boss boxes still go through m_XianFuDB (F_getOpenBossBox_CardId), so that path is separate and should stay as it is.

I'll switch the null guard and all three reads to m_PlayerDB, so the handler no longer depends on the XianFu DB existing. DelegateMgr needs a branch that sets IsAsyncWait_OpenBox_XianFu when the event arrives. A test should pin the flow down. Give the player one box, see the count label reach "1", click BoxButton, and check that exactly one card is added and that no further box opens past the count.